This COM interop interface for a DirectAnimation colour lacks the colour component members that come between the behaviour members and the interface's own member. Because of that, the vtable slots are misaligned. The one member this interface adds is dispatched to the wrong native slot, and callers get wrong results or crash. The managed declaration needs to match the native layout.

Right now the interface declares the behaviour block ending with IsReady at DispId 0x6002000d. After it comes the interface's own member at 0x60040000, and its doc comment says that slot follows directly after IsReady. That skips the whole 0x6003 range. For a vtable-bound COM interface, member order fixes the slot index. Any member missing in between shifts every later slot, so the 0x6004 member currently lands on the native slot that belongs to the first colour component. I need to declare the base colour getters in their native order: Red, Green, Blue, Hue, Saturation, Lightness. They take DispIds 0x60030000 through 0x60030005, each returning a DANumber marshalled as an interface.

Reordering or reassigning DispIds alone would not fix vtable dispatch. The missing slots have to exist. I'll also update the comments so they say the 0x6004 member follows the colour members. Derived interfaces probably repeat this layout, and that still needs a look. A test should call the 0x6004 member and one colour getter on a real colour object and check that each returns the expected value.